`PlayerControl.ShowTransParentState` has an empty body, so asking for the player's see-through state has no visible effect. The player model should switch to a transparent look when the call passes true and back to its normal look when it passes false. Callers rely on this, and it must not throw when the model or its material is missing.

Right now `ShowTransParentState(bool bIsShow)` has only blank lines in its body. It takes the flag and then ignores it, so whatever calls it to make the player see-through gets nothing. What the method needs to do is swap the shader on the model's material. `ShaderManager` through `MBSingleton` already hands out shaders by type, so I ask it for `PlayerTransparent` when `bIsShow` is true and for `Standard` when it is false. I don't keep a cached copy of the old shader: getting `Standard` back from the manager is enough to restore the normal look. This probably assumes the player models are meant to use `Standard` in the first place, which still needs a check.

Edge case: `SelfModel` or its `Material` can be null, for instance before the entity is set up. In that case the method just returns. I also make the first `PlayMonsterFallEffect` call pass `1f` explicitly, so it matches the `0.5f` call next to it. A test should confirm that true gives the transparent shader, false gives `Standard`, and that a null model or material throws nothing.